When a binder (project) is edited and saved, the save can fail on the server, for example when another client has already removed a member. The UI still reports "Binder was updated". It should report the failure instead, so users know the edit was not stored.

Right now the save path copies a selected logo with CreateBinderDirectoryAndUpdateIfExist. It then calls _manageDatabase.UpdateProjectAsync(binderInDatabase) and drops the returned task. After that it logs "BinderWasUpdated" in the title panel and reloads with InitializeProjectModels. The task returns a boolean success flag, and nobody reads it, so a rejected update looks like a success. A likely cause of rejection is a concurrent change, such as a member already taken off the project by another client.

I'll block on .Result and check the flag. If it is false, I log the "BinderWasNotUpdated" error in the title panel and return before the success message and the model reload. Making the whole handler async would be a larger refactor. The surrounding handler probably stays synchronous, so .Result fits in place. The translation key "Binders.BindersBinders.BinderWasNotUpdated" needs a language entry, probably "Binder was not updated". The test should cover this case. It has another client remove the member first, then the owner saves with that member unchecked. The test asserts that exactly one message is logged, "Error: Binder was not updated".